The per-character line in the start-test state snapshot gives the current HP and MP targets but leaves out the maximum HP and MP. That means a change to max stats, for example from level-ups or gear, goes unnoticed. The snapshot should record current and maximum values side by side, so tests catch regressions in max stats.

The state string in StartTests builds one segment per character, ordered by position. Each segment holds the class name, the level, then hpTarget and mpTarget joined by a slash, then the experience target. Nothing records maxHP or maxMP. A bug in how maximums are computed, such as a wrong level-up bonus or an equipment modifier, would not show up in the snapshot unless it happened to change the current targets too. I will put the maximums right after the targets, in the form "hp/mp of maxHP/maxMP", so each current value reads next to its cap.

I am extending this existing string rather than adding separate assertions. That keeps the snapshot the single thing the tests compare. Any stored expected strings that this state is compared against will need regenerating, since every character segment changes. Dead characters still print their maximums, which is useful for checking. The tests should pin down that the maximums appear for every player and that they differ from the targets when a character is damaged.